Stacked histograms shown as percentages or proportions come out wrong. Each group is scaled by its own count, so a stack adds up per-group percentages: two groups of 4 and 6 with 3 and 5 in a bin give a stack of about 158 %, not 80 %. The fix should make a stacked bar read as the share of all observations, matching the pooled bar. Other histogram types should be left as they are.

Right now the scaling loop in HistogramLayout sets ScaleFactor(GroupID) to 1/TotalCount(GroupID) for HistoScale 1 and to 100/TotalCount(GroupID) for HistoScale 2. That is correct for side-by-side or overlaid groups, where each group should show its own distribution. For HistoType 1 the groups' heights are summed into the stack (GroupCum), so dividing each one by a different denominator makes the total meaningless. The fix is to use the sum of TotalCount across groups as the denominator when HistoType is 1. Then each stack segment is that group's share of everything, and the stack equals the pooled percentage. I compute the sum once before the loop. Raw counts (case 0) and any other HistoScale value keep their current handling. MaxCount probably comes from the scaled stacked values, so the axis should follow without further changes.

The test builds two groups of 4 and 6 with bins of width 2 over 1 to 3 and percentage scaling. Three of group 1 and five of group 2 fall in the first bin. It asserts that Bins(2,1).GroupCum and MaxCount are both 80, not 158.3.